Three gameplay and menu behaviours need to work and stay covered by tests. The best time should be tracked correctly in the second game mode as well as the first, probably where the clock counts down and a higher remaining time is better. Pausing and restarting during the "3-2-1" start countdown should restart that countdown cleanly rather than let the old one run on. Opening settings from the main menu should show an interstitial without unpausing the muted music.

The best-time test only covers mode 0. It finishes after 5 s, restarts, finishes after 8 s, and checks that BestTime shows 00:05 and that the key for mode 0 and track 0 is stored while the keys for 01 and 10 are not. I'll move that sequence into a small helper, finishTwice, and run it again for mode 1 after going Home. Mode 1 should then show CurrentTime 02:21 and BestTime 02:24. That means the timer in that mode probably counts down, so the comparison has to favour the larger value. If the code compares the same way in every mode, this assertion fails, and it should. The mode 1 key layout and its stored values still need a look before I add assertions on them.

The restart test waits through the full countdown after a restart. I'll make it pause and restart again at 1.5 s, halfway through the new countdown. The risk is that the first countdown coroutine keeps running alongside the new one and starts the race early. After 2.5 s more the Timer must still be hidden; half a second later Time reads 00:00, and only one Bus(Clone) exists. On the menu side, tapping openSettings while music is off should log an interstitial shown and leave AudioListener.pause true. The overall flow should then see exactly two interstitial shows, matching either unit id.